GraphicEqualizer builds its native object at the wrong moment. During construction it should wait until initialization finishes, but outside construction it may never get a native object at all. I want the native object deferred during construction and created immediately otherwise, matching the other AudioLab components.

Today, _VCL_InitializeDefaults calls OpenVcl with m_FromDesignMode || (m_InUpdate != 0). The constructor raises m_InUpdate around that call, and the old comment treats the argument as a design-time flag. As I now read OpenVcl, that third argument is makeInstance. So the condition is inverted. While m_InUpdate is raised, the native object is made at once instead of deferred. When the count is zero, it is probably not made unless m_FromDesignMode is set. The fix is to pass m_InUpdate == 0. I keep m_FromDesignMode as an override, and the deferred argument stays false. I also correct the constructor comment, because it describes the wrong meaning.

The same inversion appears in the LAV logger, player and decompressor wrappers, and SystemMixer has a < 0 check that is probably never true. They should get the same condition. A test should check two things. First, constructing with a root does not create the native object until m_InUpdate drops back. Second, initializing with m_InUpdate at zero creates it right away.